The animal-spawning loop in GameManager_script is hard to read. The spawned sprite goes by a meaningless one-letter name, and there is a stray doubled semicolon. I want it tidied so the code says what it spawns, with spawn position and sprite choice unchanged.

The loop instantiates `_sprite` as a tk2dSprite. It places each copy 80 units below HEIGHT, at a random x from `Random.Range(10, WIDTH-10)`. It then sets `spriteId` to `Random.Range(0, 8)`, which gives ids 0 through 7 because the int overload excludes its upper bound. The local holding the sprite is called `q`, which tells a reader nothing. The id assignment also ends in `;;`, an empty statement that is harmless but looks like a mistake. Other scripts are getting the same cleanup, with `o` becoming `animal`, `cloud`, `drop` or `carrier`. Calling this local `animal` fits how the sprite pool is named elsewhere.

This is a rename and a punctuation fix only. I leave the bounds, the cast and the Range arguments alone, so both random draws keep their exact ranges. `q` is a local inside the loop body, so nothing outside it needs updating.